Business classes build their field lists through the shared field manager, but the same operation goes by several names depending on the class: AddNewField here, and AddField, FieldCreate or CreateField elsewhere. Names like "add" or "create" also suggest the call registers or changes something, when the classes only use the returned field descriptor. The table manager's lookup loader has the same problem: its name does not say what the call is for. I want one clear name for each operation, used the same way across every business class, with no change in behaviour.

Today LoadFields in this evaluation class builds FieldCollection by calling GARRERIAMain.FieldManager.AddNewField once per column. Each call passes TableName, the column name, a DbType (String for most, DateTime for TRANSFER_AT and APPROVED_AT) and false, and the result is added to the list. The comment above the list matters: the base class maps result rows by position through this list, so order and names must match the load queries. After the list, ExcludedFieldList keeps SUBJECT_NAME and TITLE_NAME out of what is written back. Further down, the loading code checks DataSet.Tables.IndexOf for DM_SUBJECT and DM_GENERAL. If either table is missing, it calls TableManager.GetDataTable with "CODE" and "NAME" to add it.

The trouble is naming, not behaviour. This file calls AddNewField, while other business classes call AddField, FieldCreate and CreateField with the same argument shape: table name, column name, DbType and a boolean. Every one of them only collects the returned FieldInfo. I want a single name that says the call hands back a field descriptor, so I am choosing GetFieldInfo. GetDataTable is too generic for a helper that takes a display-name column and loads a lookup table into the DataSet, probably with localized names. LoadLocalizedTable describes that better, though I still need to check that "localized" really fits what the helper does.

The code points to other options. One is to pick one of the existing names and convert the rest to it. But AddField, CreateField, FieldCreate and AddNewField all carry the same misleading "create" or "add" meaning, so picking any of them keeps the confusion. Another is to keep the old names as thin aliases and leave callers alone. That keeps four spellings in use, which is what I am trying to end. So I am renaming at the call sites as well, for every business class.

In this class the edit has to be purely mechanical. The column list must keep exactly its current order, names, DbTypes and the false flag, because row mapping depends on position. If I reorder a line or drop one during the rename, rows will map to the wrong columns without any error. ExcludedFieldList stays as it is. The lookup calls keep their arguments, and the IndexOf guards stay, so each table is still loaded only when it is absent. The local tbl variable that takes the return value is unused both before and after; I am leaving it alone and not widening the change.

Beyond this file, the TimeKeeping and Training classes need the same treatment, and so does every other caller of the old field and table names. FieldManager and TableManager themselves need the new method names, with signatures that match what callers already pass. I still need to look at whether the old names get removed or kept for a while. Removing them means the compiler will catch any caller I miss, which I prefer for a rename this wide.

A compile of the whole solution is the first check. Beyond that, a test should build this class's FieldCollection and confirm it has the same count, names, order and types as before, with TRANSFER_AT and APPROVED_AT still DateTime. It should also confirm that loading a DataSet without DM_SUBJECT or DM_GENERAL adds those tables, and that a second load does not add them again.